In the notify-user handler of the AutoSync client, a boolean local is named `data`, which says nothing about its purpose. It really marks an auto-clearing error notification. It should be renamed so the handler reads clearly and is easier to maintain, with behaviour left unchanged.

In MessageSinkController_OnNotifyUser a local boolean named `data` starts false. The NotifyErrorAutoClear case sets it to true, along with a timeout of 0 and the Error flag. Later, when the notification is raised, `data` chooses between the sender's message sink id from GetMessageSinkId and Guid.Empty. The name hides the intent. The flag exists to tie an error balloon to its sink so it can be cleared automatically, and that is why only the auto-clear case sets it. I am renaming it to `autoClear` so the switch and the ternary say what they mean.

This is a local rename in a single method, so nothing outside it changes. The other flags, the timeout and the cast of sender to IMessageSinkController stay exactly as they are. No new test is needed. An existing check, if one exists, should still show that only NotifyErrorAutoClear passes a non-empty sink id and that every other case passes Guid.Empty.